The property panels still depend on the old CDS libraries and the WpfControls views, and they start up against the old system manager client type. The panel should build against the Vista and FenvoRix namespaces and the renamed client, consistent with the rest of the controls.

This panel imports CDS.Data, CDS.Logging and WpfControls.Views. Its Startup override takes a SystemManagerClient, calls Shutdown and then base.Startup. The client type is now SystemMgrClient in Vista.SystemManager.Net, and the data and logging types now come from FenvoRix and Vista.Diagnostics. So both the override signature and the usings have to follow, otherwise the override no longer matches the base method. The other panels, the grids and the display simulator get the same treatment. I'm swapping namespaces rather than adding aliases, so the references keep resolving through the new homes.

FenvoRix then ends up imported twice. That is probably harmless, but it is worth a tidy later. I also still need to check that nothing in this file relies on WpfControls.Views once that import goes. The body of Startup stays as it is. A build is the main check. A test should confirm that Startup with a SystemMgrClient still calls Shutdown before base.Startup, and still hooks handlers only once when it is called again.